Two visual glitches on the character's hands. When the character turns from one side to the other, the hand that is now nearer the camera stays shrunk from the previous facing, so both hands look small. Also, diving slightly to the right (a small sideways component) plays the roll to the left. The near hand should always be full size, and the roll should follow the dive direction.

In the facing update, the far hand gets scaled to 0.85 (the right hand when facing Left, the left hand when facing Right), but the other hand is never touched in those branches. Its scale is whatever an earlier facing left behind. So after facing Left and then Right, both hands end up at 0.85 until something else resets them. The fix is for each of those branches to also set the near hand back to Vector3.one, so every facing fully determines both scales instead of depending on history. The branch for other facings already resets the left hand. I don't need to change it here, though I still want to look at whether it handles the right hand too.

In OnDive, a roll plays when the absolute x is above the roll threshold, but goingRight needs x above 0.5. Any dive with x between the threshold and 0.5 therefore rolls the wrong way. I'll base the direction on the sign of x alone. x of exactly zero never rolls anyway, because it fails the threshold check. Tests should check that turning Left, then Right, then Left gives scales of 0.85 and 1 on the correct hands each time. They should also check that a dive with x around 0.3 gives a negative tilt.